In the collection's IndexOf lookup for StokSonFiyat entries, the loop variable is called `i`. That name reads like an integer index, but it actually holds a price record, and it is then handed to base.IndexOf. This makes the method harder to read and review. Please rename it to a descriptive name that follows the object-naming style used elsewhere in the code. Behaviour must stay exactly the same.

IndexOf walks the collection with a foreach over StokSonFiyat items. For each item it compares IslemTipi, ListeNo, VadeGun, CariID, StokID, BayatStok, StokBirim and ParaBirimi against the arguments, clearing a check flag on any mismatch. On the first item where check is still true, it returns base.IndexOf of that item; otherwise it returns -1. The loop variable is named `i`. In a method called IndexOf that returns an int, a reader can easily take `i` for a position, especially at `base.IndexOf(i)`, which looks like an index being passed where an object belongs. I'll rename it to objStokSonFiyat, which matches the obj-prefix convention and says plainly what the variable holds.

This is a rename only. The comparisons, the ordinal case-sensitive string checks on StokBirim and ParaBirimi, the reference-based base.IndexOf lookup, first-match ordering and the -1 fallback all stay untouched, and so do the existing comments. I considered a LINQ rewrite or FindIndex, but that would change structure in what should be a purely cosmetic edit, so I'm avoiding it. The variable is local to the foreach, so no callers or other code are affected. Existing tests for IndexOf, if there are any, should keep passing unchanged: a matching entry returns its position, and no match returns -1.